The GW interop code queues notifications to its hidden notify form by calling User32's PostMessage directly. That ties the layer to native Win32 messaging, which we want to drop. Posting must still work asynchronously: the form should handle the message only after the current call returns, with the same msg, wParam and lParam values. Separately, code that asks GWView for a "normal" view currently has no matching member.

Today PostMessage is a DllImport into User32.Dll with the signature (IntPtr hWnd, int msg, int wParam, int lParam) returning IntPtr. I plan to keep that exact static signature so no call site changes, and make it a managed method instead. It looks up the control with Control.FromHandle(hWnd), casts it to GWNotifyForm, and asks the form to queue the message. On the form, BeginInvoke defers the work to the UI message loop. The deferred work builds a Message with Message.Create and feeds it to the form's own WndProc, so the existing handling runs unchanged. I am not using Invoke or a direct WndProc call because either would run the handler inside the caller's stack and lose post semantics, which could cause re-entrancy.

There are edge cases. If a caller passes a handle that does not belong to a GWNotifyForm, FromHandle returns null or another control type, and the call throws instead of quietly failing, so I still need to check every caller. BeginInvoke also needs the form's handle to exist. The return value is always IntPtr.Zero, whereas the native call signalled success with a nonzero value, so any caller that tests the result needs a look. I am also adding GW_NORMAL to GWView as an alias of ViewSingle, which leaves the existing values untouched. A test should pin three things: the handler does not run before PostMessage returns, it runs afterwards on the UI thread, and wParam and lParam arrive intact.